The discovery server node's context menu no longer builds because the endpoint display enumeration's members have been renamed. The old application-name and plain-URL display values are gone. The "Display As" choices ("URL, Application Name" and "URL") should check and set the discovery endpoint display through the current names, so the menu behaves as before and matches the host and application node menus.

The discovery server node's context menu has two display items. Each sets its Checked state from discoveryServerBrowseNode.DiscoveryEndpointDisplay when the menu is built. Each click calls OnDiscoveryEndpointsDisplayClick with a UAEndpointDisplay value. Both items still use UrlApplicationName and Url. The enumeration now uses names like UriAndApplicationName, UriAndProfileSpecifier, SchemeAndProfileSpecifier and PolicyAndModeAndProfile, so these references break. The other node presentations are moving to the same new names for UAEndpointDisplay and UAEndpointBrowseType, so I want this file to agree with them.

The fix is a rename in place. "URL, Application Name" maps to UriAndApplicationName. For the plain "URL" item, there is probably no longer a bare URL member, so I point it at UriAndProfileSpecifier. The "URL, Profile Specifier" session choice already uses that member, so I need to confirm that the discovery endpoint rendering treats that value as showing the URL. I'm not adding an adapter or a second mapping table. The check test and the click argument must use the same member, or the check mark won't follow the click. Because the check mark is only a snapshot, nothing else in this method changes. The other presentation classes and any persisted or default display values probably need the same rename. A test should confirm that each item is checked exactly when the node holds its member, and that each click passes that same member.